The spy-cam static overlay code is harder to read than it should be. Its rect has a generic name, and the grain math repeats a bare 256 that has to match the noise buffer's size. Clearer names are wanted, with that size coming from a single source, so it cannot drift.

The overlay builds a stretched RectTransform called `go`, adds a `RawImage` showing the noise texture, and turns off raycasts. Each update, it sets `image.uvRect` to a random offset plus a size of the canvas rect divided by `Mathf.Max(1f, ui.spyCamStaticGrain) * 256f`. That 256 only makes sense because, as the comment says, the buffer is 256x256. If the texture size ever changes, the grain math would quietly go wrong. So I'll rename the rect `staticRect` and make the grain math read the same size value the texture is probably built from, instead of a second literal.

This fits the wider naming tidy-up in the other UI files. Behaviour must not change. The size value should equal 256, and a float times an integer still gives the same float. A test should pin down that, for a given canvas rect and grain, the uvRect width and height equal the rect size divided by 256 times the grain clamped to at least 1.